In the pause screen's puzzle-piece display, the local holding the number of objectives collected for the level is called `carry`. That name says nothing about what it holds and makes the lit-pieces logic and the "/4" label harder to follow. It should be given a name that describes its contents, with behaviour unchanged.

Right now the code clamps `level` to zero. It then stores `HighLevelGameFlow.GetNumberOfObjectivesCollected(level)` in `carry`. It lights puzzle piece i when `carry >= i + 1` and writes `carry` plus "/4" into the collected label. The logic is fine; the problem is the name. `carry` reads like arithmetic carry or something being held, not a count of pieces collected, and the comment that explains the lighting rule has to repeat that odd word.

I'll rename it to `piecesCollected` everywhere it is used and reword the comment to match. The comparison stays `>= (i + 1)`, so with 2 collected, pieces 0 and 1 show and the rest stay hidden. The label format stays the same. This is a rename only, so I don't change the threshold and don't replace the hard-coded 4 with `_puzzlePieces.Count`. Nothing outside this method uses the local. A test, if one is written, would only need to confirm that piece visibility and label text stay the same for counts such as 0, 2 and 4.